The OTF table readers call a helper named GenerateWindow to read each big-endian 16-bit field: the format, coverage offset, counts and offsets. The name says nothing about what the helper does, so the parsing code is hard to read and review. Every call site in these subtable parsers should use one accurately named unsigned 16-bit read, with no change in behaviour.

Right now this parser builds a DomainDictionary by recording the start position. It then reads four 16-bit values in a row through OtfTable.GenerateWindow, passing instance.isValid by ref each time: rootLine, coverageOffset, logInitialized and a count called usage. It uses usage to size the windowDisposed array. The same helper appears in many sibling parsers. Some call it with the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable and others with the short OtfTable. It is used for format probing, offsets and record counts. The name GenerateWindow doesn't tell a reader that it consumes two bytes and returns a ushort, which is why I want to rename it to ReadUInt16.

A rename is better than adding a well-named wrapper next to the old method. A wrapper would leave two names for the same operation. The signature stays the same (stream plus a ref bool), so the order of reads and the validity tracking stay exactly as they are. Every caller has to be updated in the same pass, including files I haven't opened yet, or the build breaks. I'll also check whether anything outside the font code references the old name. The fitting test parses a known font's GPOS and GSUB subtables before and after the rename and checks that the results match.